The sunblind output object resource and the multi sensor input resource each carry their own copy of the same binding plumbing: a binding owner guid, a binding manager, a configuration data handler, and the code that saves and restores the guid. Both also repeat the same request-list code. Any fix to this shared code has to be made twice and can drift between the two classes. I want that shared state held once, in the helper both resources already use for their object and reliability bindings. Saved projects must load unchanged, keeping their stored owner guid.

Today each resource keeps four NonSerialized fields: m_BindingOwnerGuid, m_BindingManager, m_ConfigurationDataHandler and m_Bindings. Both constructors, the normal one and the deserialization one, build the configuration data handler and then call InitializeBindingManager. That method generates a fresh owner guid, creates an IP2ResourceBindingManager over Me, and hands that manager to IP2ObjectAndReliabilityBindings. GetObjectData writes the guid under NameOf(m_BindingOwnerGuid). SetObjectData reads it back and replaces the fresh guid only if the stored value is not empty. The multi sensor input has the same code with its own analyzer type, binding names and request name.

The cause is that IP2ObjectAndReliabilityBindings only owns the two bindings. Everything that feeds it still sits in each resource. Because the helper already exists for exactly these two resources, I am moving the guid, the manager and the handler into it rather than adding a second helper or a base class. A base class would also have to fit into the BacnetIPObjectResource hierarchy, which is a larger move. The helper's constructor takes the configuration data handler in place of the binding manager, because only the handler differs per resource, through its analyzer type. The helper then generates the guid and builds the binding manager itself. The resources keep their public BindingManager, ConfigurationDataHandler and IBindingOwner.Guid members, which now just forward to the helper. InitializeBindingManager becomes InitializeBindings, since it no longer sets up the manager directly.

Serialization is the sensitive part. The stored key has to stay the literal "m_BindingOwnerGuid", so the helper holds it as a constant rather than using NameOf on a field that no longer exists on the resource. ReadOwnerGuid must keep the old rule: when the key is missing or the value is empty, the freshly generated guid stays. GetObjectData and SetObjectData then shrink to a single call on m_Bindings each. Both constructors still build the helper, because the comment about NonSerialized fields not being restored still applies.

One ordering issue needs a look. The manager is now created inside the helper's constructor, before m_Bindings is assigned on the resource. Previously, m_BindingOwnerGuid was already set when the manager was constructed. If the IP2ResourceBindingManager constructor reads the owner's Guid or BindingManager, it would now fail on m_Bindings still being Nothing. I need to check that it only stores the reference. The manager is built over DirectCast(resource, IIP2Resource), so the cast only works if every caller passes a resource that implements IIP2Resource. Both callers do.

Separately, ProvideWriteRequests, ProvideReadRequests and ProvideDeleteRequests each build a list and add the device configuration request only when it is not Nothing. I am replacing each with a one-line call to a list helper. That helper probably already exists, but it still needs a look: it must skip Nothing and return an empty list, or these methods change behaviour. Another resource has the same three methods, so I am simplifying them the same way there.

A test should round-trip each resource through serialization and check that IBindingOwner.Guid is identical afterwards. It should also check that data saved with an empty or missing guid yields a non-empty, freshly generated one. It should assert that BindingManager and ConfigurationDataHandler are not Nothing after both construction paths. Finally, each Provide*Requests method should return an empty list when the create call yields Nothing, and a single-element list otherwise.